Moving the shower over dust pieces that lie on top of each other should finish only the shower step: the next cleaning object appears and cleaning is not reported complete. The same overlap case also needs coverage for the cleaning tool's drag. Regression tests should pin both so the fix holds.

In CleaningManager, each dust1 loop runs for every visible piece and the dummy loop for every piece not yet fully opaque, whatever object is being dragged. That includes the shower, CleanObjects[0], which probably should not wipe dust. ProgressEndCheck runs once per still-visible piece, in range or not. When pieces share a position and one is slightly lighter, a single pass over them can probably push past the end of the shower step and toward onCompleteCleaning. I plan to add the rub[curID] condition to those loops so that only rubbing objects touch the dust. In CleanToolControl, I plan to move the curStep check inside the loop, next to the alpha test. I am not adding a step guard around the whole block. What else depends on that block needs a look.

The tests build exactly this case. For the manager, I place items with Drop, move dust1[1] onto dust1[0] with alpha 0.9925, rest the shower at (1,-1,100) and call Clean. I assert that showerMode is 1, that CleanObjects[1] is active, and that the cleaned counter stays 0. For the tool scene, I stack all of p.dust on dust[0], lighten dust[0] to 0.985 and park the tool at the same spot before the existing drag. That way its OnComplete count is checked in the overlap case.